Several automation commands break their contract of always answering with a JSON reply. When an element cannot be found, the tree/screenshot command throws instead of replying with an error. When saving an element screenshot fails, the command still reports an empty success. Setting an attribute on a Chrome element silently does nothing. Java highlighting throws to the caller when the rectangle in the Java reply is malformed or has no size. Callers need every one of these failures reported as a normal error reply, and the Chrome attribute actually written, so scripts can react instead of crashing or being misled.

The command that parses a selector and then builds a tree or saves a screenshot calls GuiElement.FromSelector before its try block. The existing comment already admits that a failed lookup escapes as an exception instead of a JSON reply. Apart from ParseSelector, every other failure in that method goes through the catch and becomes an error reply, so the lookup is the odd one out. I move the lookup inside the try and leave ParseSelector where it is. Its output, the rewritten selector and firstSelector, feeds everything after it, and I am not changing how parse errors are handled here.

In the same method, the branch that saves a screenshot calls ElementScreenshot(selector, savePath) and throws away its reply. ElementScreenshot already builds its own success or failure JSON. Because that reply is discarded, a failure inside it turns into the outer method's empty success message. The simplest fix is to return ElementScreenshot's reply directly. I considered inspecting its result and re-wrapping it in jo, but that adds nothing: the inner reply already has the right form. The behaviour when the file already exists does not change. That branch still returns an error and never overwrites the file.

The Chrome branch of the set-attribute command finds the element and throws ElementNotFound when nothing matches, which is correct. It then calls UiNode.GetElementProperty(name, value), a read, so nothing is ever written. The IE branch probably writes through element.SetAttribute, and I want to check that before I copy it. Chrome should do the same thing on the element it just found. I am only changing which call is made, not the lookup or the not-found handling.

The Java highlight path waits for the Java reply and parses a rectangle from the text between the first "(" and the first ")". For example, "found(10:20:30:40)" gives 10, 20, 30 and 40. Fewer than four parts, or a part that is not a number, throws from int.Parse or from the array index. A rectangle whose width and height are both non-positive throws AutomationException(NegativeNumberOfPixels) on purpose. None of this sits inside a try block, so all of it reaches the caller raw. I wrap the whole success branch, from deserializing msgRet to the final return, in a try. An RPAException gets its ComponentType set to FindSpecifiedElement and is turned into a reply with RPAExceptionErroMessage. Any other exception is wrapped as an RPAException with GetElementEnableStatus and FindSpecifiedElement, and answered the same way. I assume AutomationException derives from RPAException, but I need to confirm that so NegativeNumberOfPixels reaches the first catch and keeps its own message type.

The existing rules inside that branch stay as they are. A reply with no ")" after the first character is returned untouched. Rectangle.Empty gets an "ok" reply that keeps the Java status and message. A rectangle that is non-positive in only one dimension is still highlighted. The timeout branch outside the new try is also unchanged. Comments that say "escapes to the caller" need rewording to say the case is answered as an error.

Tests should cover the following. A selector that matches nothing returns an error JSON from the tree/screenshot command instead of throwing. A screenshot failure shows up in that command's reply, and an existing save path still gives the existing-file error. Setting an attribute on a Chrome element changes the element's value. For Java highlighting, a malformed rectangle such as "(1:2:3)" or one with a non-numeric part returns an error reply, and "(0:0:0:0)" is handled as Rectangle.Empty and returns "ok". Non-zero coordinates with a width and height both non-positive return the NegativeNumberOfPixels error as a reply. A non-positive width alone still highlights, and a reply without ")" passes through unchanged.